The usual-suppliers import tool writes a log file beside the console, but that log can come out empty or cut short. Nothing ever flushes or closes it, so any output still buffered when the program stops is lost. Operators who check the log after a run, or while the console is still waiting for Enter, can't rely on it. Separately, the Excel file path only works if the ExcelFilePath setting ends with a directory separator. Without one, the folder and file name run together and the import fails. The log should be complete and the setting should work with or without a trailing separator.

Right now Main builds a CustomTextWriter over Console.Out and whatever CreateWriterInWorkingDirectory returns. It never holds a reference to that second writer. The helper returns either File.CreateText(path) or new StreamWriter(path, false), and both are buffered with AutoFlush off. At the end Main prints "Finished" and then blocks on Console.ReadLine with the stream still open and unflushed. So the log on disk lags behind the console. If the window is closed or the process is killed, the buffered tail is gone. Even a normal exit may not flush it, since nothing disposes the writer.

My fix has two parts. First, I keep the log writer in a local so Main can call Close on it after the final message and before ReadLine. That way the file is complete while the window is still waiting. Second, I turn on AutoFlush in both branches of the helper, so each line reaches disk as it is written. That covers runs that end early from an exception, which the code already notes can end the whole run. I considered wrapping everything in a using block, but that would dispose only after ReadLine returns, which is too late for someone reading the log. Closing explicitly, plus AutoFlush, handles both the normal and abnormal endings. After Close, nothing may write through consoleWriter any more. That holds, because ReadLine is the last call. I still need to check that CustomTextWriter doesn't flush or dispose its inner writers on its own later.

For the path, plain concatenation needs a trailing separator. Path.Combine handles the setting with or without one, so I swap it in and update the comment. If the setting is empty or missing, Path.Combine behaves differently, so that case is worth a quick check.

Tests should confirm that the log file holds the "Finished" line while the process waits on ReadLine, and that ExcelFilePath values with and without a trailing backslash resolve to the same file.